The color-rule setters for several player statistics (buddies, regulars, friends, loser, shorts, waitlist, high VPIP) each start by copying the stat into a local `Limit` through an explicit cast to double. The casts add noise, and code analysis probably flags them as redundant because the conversion happens implicitly anyway. I want these spots cleaned up so they read like ordinary assignments. Rule matching and the resulting colors must stay exactly as they are today.

Each of these setters assigns the backing field into a `double Limit`, resets the matching color field to `System.Drawing.Color.Empty`, and then walks the rules in the profile's list (for example `Global.m_clrProfile.m_Regulars.m_Rules`) so the first rule whose inclusive Min..Max range holds the value wins. The explicit `(double)` on the assignment does nothing the compiler wouldn't already do. The fields `_Buddies`, `_Regulars`, `_Friends`, `_Loser`, `_shorts`, `_wl` and `_highvpip` are probably integral counts or percentages that convert to double implicitly.

Dropping the cast and leaving the rest alone is the smallest fix, and the local stays typed as `double`, so the comparisons against the rule bounds behave the same. Before I rely on that, I still need to check the field types. If any of them is `decimal`, the implicit conversion would not compile, and that one needs to keep its cast. If one is a `long` or similar, the implicit conversion is fine, just as the explicit one was. The rule loop, the reset to `Color.Empty` and the surrounding try blocks need no change. Other files in the project probably get the same kind of cleanup, so I'll apply it consistently there too.

There is no behaviour change to pin down beyond what already exists. A test could set each stat to values at a rule's Min and Max boundaries and just outside them, then confirm the resulting color matches the first qualifying rule or is `Color.Empty` when no rule matches. That covers the inclusive range check and confirms the numeric comparisons didn't shift.